Under Mono, the project info dialog (FrmProjectInfo) shows its OK and Cancel buttons in the wrong place. The buttons come from the base dialog and are anchored, but they do not follow the dialog's designed size. They should sit where the dialog's size puts them, as they do on Windows.

FrmProjectInfo's InitializeComponent calls SuspendLayout early and applies the "$this" resources late, in the form's own section just before the controls are added. That resource call is where the dialog gets its size. So the resize happens while layout is suspended. The anchored buttons belong to the base dialog, and Mono moves anchored controls only when a resize happens while layout is running. The dialog therefore ends up at its designed size while the buttons stay where the base dialog's layout left them.

Moving resources.ApplyResources(this, "$this") to just before SuspendLayout makes the resize happen while layout runs, so Mono re-anchors the buttons. Once it has run, the later control setup and the final layout resume happen as before. I leave a comment at the call explaining the order so no one moves it back. FrmTaskInfo, FrmCreateProject and FrmCreateTask share the same base and get the same move. A check under Mono should confirm that OK and Cancel sit at the dialog's bottom right on opening, and that the layout on Windows is unchanged.